The build menu's categories, and the buildings listed in each, are not held in the buildings state. A loaded game therefore cannot restore which entries and categories the player has unlocked. The menu should live with the rest of the city's building data and come back unlocked when its perks unlock.

The state class already holds the city's building data: Buildings, BuildingInstances, Constructions and CreatedStructures. SocialEncouters is the one field marked NonSerialized. The build menu's categories are not among these lists. Their unlocked markers therefore have no place to persist, and the building manager has nothing to rebind on load. I am adding a serialized BuildingCategories list of PCBuldingsCategoryModel, initialised empty like its neighbours. This needs a using for PC.ViewModels. The manager exposes it through its State and, when it initialises, binds each category to its entries' perk-lock events.

I keep the list as plain data in the state rather than holding it in the manager. The state is probably what gets saved, and the event wiring is runtime-only, so the manager can redo it each load. The typo in the model's name is unclear, but other code uses it, so I leave it alone.

A test should check two things. First, a saved-then-loaded state keeps each category's entries and their unlocked levels. Second, unlocking a level-1 perk unlocks both the entry and its category.